When a new article is registered from the articles form, the article selection window that opened it still shows the old list, and the new item is not selected. The selection window should reload and place the cursor on the newly added article. Then the user can pick it at once without searching.

In selezionaArt the grid dgArticolo is filled by FiltraRecord, and nothing outside the form can ask it to refresh. So after Form_Articoli saves a new record, the selection list goes stale. Form_Articoli is gaining fields such as bitInserimentoDaDoc and intTipoDocAttivo, probably so that it knows it was opened during document insertion. It then needs a public entry point on selezionaArt to call after saving. I'm adding a public method that reuses FiltraRecord rather than duplicating the query logic. It then selects the last row and sets CurrentCell, which keeps keyboard navigation in step. This assumes the current filter and sort order put the new record at the end, which still needs a check.

Edge cases: an empty grid must return early, so the method checks RowCount before indexing. CurrentCell uses column 1, which presumably is visible. The Form_Articoli call site still needs wiring. A test should pin down that after saving, the grid contains the new article and it is the selected, current row.